The filename template manager and its edit dialog are hard to read because of cryptic local names. In the edit and delete handlers the selected template is `t` and the edited copy is `n`. The dialog's constructor calls its source `s`. A local button called `color` sits right next to the `_color` field that holds the chosen colour. Anyone changing these handlers has to decode the names before trusting the field-by-field copying. Please give these locals names that say what they hold. Nothing users see or that gets saved should change.

Today `EditTemplate` takes the selected template and opens `FileNameTemplateEditForm` on it. If the dialog returns OK, it copies each field from the dialog's `Template` back onto the existing instance: name, pattern, date format, and the header, footer and watermark settings. It then calls `SaveAndRefresh` with that template's `Id`. `DeleteTemplate` asks for confirmation in a `MessageBox`, removes the selected template from `_config.FileNameTemplates`, and saves. The dialog's constructor builds `Template` as a field-by-field copy of the source, or of a fresh `FileNameTemplate` when there is none. Because the dialog works on a copy, cancelling leaves the stored template untouched.

The problem is naming, not behaviour. In `EditTemplate` the locals `t` and `n` sit on one long line of eleven assignments. A reader has to hold in mind which letter is the persisted object and which is the dialog's result, and a swapped assignment would be easy to miss. The worst case is `color`, the local button in the watermark options. It sits next to the `_color` field, which holds the actual `Color` that the `ColorDialog` writes into. At a glance, `color.Click` reads as if it were about the colour value rather than the control.

I'll rename `t` to `template` in both handlers and `n` to `edited`, so the copy reads as "template takes edited's value". In the constructor I'll use `original` for the source rather than `template`. The class already exposes a `Template` property, and a local differing only in case would be legal but confusing next to it. The button becomes `colorButton`, which separates it clearly from `_color`. I'll leave the LINQ lambda parameters such as `x` and `d` in `RefreshGrid` alone. They are short-lived and the convention is clear there.

The repeated field list, once in `EditTemplate` and once in the constructor, suggests a copy or clone helper on `FileNameTemplate`. I'm not doing that here. It would change where the copying logic lives, and it needs a separate decision about whether `Id` belongs in the copy: the constructor copies `Id`, while `EditTemplate` deliberately keeps the existing one. Keeping this to renames means the behaviour stays exactly the same and the change is easy to review. The doc comment on `EditTemplate` about copying onto the existing instance remains accurate.

I need to watch for accidental capture or shadowing. The colour button's click lambda reads and writes `_color` and uses `this`. Neither depends on the button's name, so renaming the local changes nothing inside it. The `$"…{template.Name}…"` interpolation in the delete prompt needs its placeholder updated along with the variable. The field assignments also have to be renamed on both sides consistently. A half-renamed line would still compile if one side happened to match a property name, so I'll reread each assignment pair. Related name tidying goes on elsewhere in the project at the same time, but this file doesn't depend on it.

Since nothing should change, I'm mostly relying on the compiler and a careful reread. If I add a test, it should check three things. Editing keeps the original `Id` and copies every listed field onto the same instance. Cancelling the dialog leaves the stored template unchanged, because the dialog works on a separate copy. Delete removes exactly the selected template. Those three checks would catch any slip in the renamed assignments.